Levels whose goals depend on obstacles and modes cannot be completed. Breaking ice, bricks, backing or soil, matching special jewels, and the ladybug and digger modes do not advance their goals, because the board controller does not report these events to the game statistics or to the mode logic. The wanted outcome: ice, brick and backing count once per layer hit, soil counts only when fully cleared, and special matches count too. The damaged tile should redraw, and the ladybug, digger and spawn logic should be notified.

Today the controller listens only to the algorithm's destroy, fall and new-element events. On destroy it tells the SpecialController, returns if there is no jewel, and then sends the match stat for the jewel's type. Nothing reacts when a cell layer is damaged. The algorithm now strips ice and backing from destroyed cells, and bricks and soil from their neighbours. It raises OnDamageCellEvent with the flag that was lost, where a two-layer flag is reported as the "2" flag. Without a listener the goal stats never move and the tile keeps its old look.

I'll subscribe a handler and switch on the flag. Both ice flags send MatchFreeze, both brick flags send MatchBrick, and both backing flags send MatchUnder, so every hit counts. Soil is different: Box2 is only a hit, so I add the iterator to the DiggerLogic's damageIters. Box means the soil is cleared, so it sends MatchBox and goes to destroyIters. After the switch I call gf.RefreshTile(itr) for every flag. I prefer acting on the flag in the event over re-scanning the field state after each step, because the controller can't know from the state alone which layer just broke or whether this step broke it. DiggerLogic and jdLogic may be absent on a level, so both are null-checked. The LadybugController is notified the same way as the special one, before the early return on a missing jewel. A special jewel also sends MatchSpecial before its type stat. On new elements, jdLogic.CheckSpawn(itr) must run before CreateJewel, probably so it can decide what spawns there.

Tests should build the board the way the Game scene would and pin down several behaviours. Ice hit twice raises MatchFreeze twice. Soil with two layers raises MatchBox only on the second hit while feeding damageIters on the first. Bricks beside a match count once per step. Special matches raise MatchSpecial.